Players at rank 0 do not get a correct payout. Their chips, rank points and rank text should follow the same rules as every other ranked player: the full-HP multiplier applies, and the new rank is sent and reported. A brand-new player should not be treated as unranked.

The payout tests cover ranked players from rank 1 upward and the "VIP" staff rank, which skips rank points. The displayed rank appears to be the raw value divided by 1000: 3750 shows as 3 and 6000 as 6. The lowest rank is never exercised. My guess is that the payout code checks the rank string or its parsed value in a way that confuses "0" with "no rank". A truthiness check or a greater-than-zero guard would do that, and it would make a fresh player take the VIP-style branch or skip the rank update. I still need to check the payout logic to confirm exactly where "0" goes wrong.

The fix should treat "0" as an ordinary numeric rank and keep "VIP" as the only rank without rank points. The regression test uses score 4, full HP, rank "0" and raw 600. It should pin down 12 chips (x3 for full HP) on top of 100, giving 112. It should also pin down a sent rank of "2400" and text reporting "Rank: 2". That shows a rank-0 player earns points and moves up.